The pressure-parsing code casts null to char[] before each TrimEnd call when it checks the unit suffix ("bar", "psi", "kg"). The cast looks redundant and clutters the code. Remove it without changing how pressure strings are parsed.

Today each suffix check calls s.TrimEnd((char[])null).EndsWith(...). Passing null to TrimEnd trims trailing whitespace, so input like "5 bar " still matches the "bar" branch. Then double.Parse gets the text with the last "bar", "psi" or "kg" removed. The explicit cast is probably there to pick an overload, but null cannot convert to char. So a plain null should still bind to the char[] overload and trim whitespace the same way. Dropping the cast in the three places is a readability cleanup, not a change in behavior. The existing comment about "mbar" matching the "bar" branch still holds, and I leave that behavior alone.

I still need to confirm that on every framework this project targets, TrimEnd(null) compiles without ambiguity. An overload taking a span or another reference type would break this. If it is ambiguous anywhere, I keep the cast. A test should check that "5 bar", "5 bar  ", "10psi " and "2 kg" parse to the same values as before.